Several background workers (the POS service client, the mail sender, the sync-log sender) each run their own copy of the same loop: start a background thread, run a round, sleep, catch any error and write it to the error log only once until a round succeeds again. The copies are drifting apart. For example, the sync-log sender waits a full interval before its first round, while the others start at once. I want these workers to share one behaviour for repeated rounds and for error logging, so that a lost peer never floods the error log and any fix to that behaviour reaches every worker.

Today `PosSvcClientCls.Start` builds the `SvcLink` and then starts its own background thread. That thread loops forever: it calls `Process` and sleeps 1000 ms. `Process` wraps the whole round in a try/catch. The round builds the posconfig JSON, sends it if it differs from `strConfigAccepted`, and sends poscontrol when `InbFlagPosControl` is set. On an exception, the catch writes to its own `ErrorTextLog` only when the `bConnectError` field is still false, then sets the field; a round that goes through clears it. The mail and sync-log classes carry near-identical copies of this. The sync-log copy sleeps before its first round instead of after.

I'll move that loop into one static helper next to `Query` and `Serve` in the peripherals code: `EotSck.Every(strWhere, fnInterval, fnRound)`. It starts a background thread and returns it. Each pass runs the round, then sleeps `fnInterval()`. A failing round is logged under `strWhere`, and the log-once flag is reset by the next round that succeeds. I considered keeping the flag and logger in each class and sharing only the thread setup, but the error handling is exactly the part that is duplicated and drifting, so it belongs in the helper. The interval is a function, not an int, so `SyncLogSvcCls` can keep re-reading `TimeSync` each round. For POS it is simply `() => 1000`.

In this class, `Start` keeps its guard: it builds the link and calls `Every("PosSvcClientCls.Process", ...)` only when `thread` is null, as before. `Process` loses its try/catch and just lets exceptions out. The `bConnectError` field, the `ErrorTextLog` instance and the `Agas_Common.Log` using all go. The order is unchanged, with the first round running at once and the 1000 ms sleep after it. The log-once state now lives in a local inside the thread's lambda rather than on the instance, which gives the same behaviour because each instance has only one thread. The helper writes through an `errorTextLog` it owns, and I still need to check how that logger is declared in `EotSck`. The mail sender and the sync-log sender get the same treatment. The sync-log sender now also sends at start, so its header comment has to say so.

A test should pin down four things. A round that throws repeatedly produces exactly one log entry. A successful round re-arms logging, so the next failure is logged again. The first round runs before any sleep. Calling `Start` twice does not start a second thread. For POS specifically, the test should check that config and control still go out only when `Send` succeeds, and that `InbFlagPosControl` stays set after a failed send.